The 018 billing report needs to know whether a billing report template should include unofficial lines. The template table has no column for this, so the report can't read a per-template choice. Templates that never set it should behave as "not included".

BillingReportTemplate builds its m_DbFields list from the enum-backed AdditionalFields. It runs through BilledHistoryGUID and Portal_Generation_Option, each added as a nullable column with a description. Nothing there records whether unofficial lines belong in the report, and the 018 billing report reads that value. I'll add an IncludeUnofficialLines member to the AdditionalFields enum. Then I'll register a matching Boolean DBField after Portal_Generation_Option, following the same pattern: not required, default DbFieldDefault.False, plus a description. Existing rows and new inserts that leave it out then come out as False rather than something ambiguous. Keying the name off the enum's ToString keeps it consistent with the other columns.

Other schema files get their new columns the same way, as nullable DBField entries. I'll keep this one consistent with them. The 018 report's reading code probably still needs a look, to confirm it uses this exact name and treats a missing value as False. A test should check three things: the field appears in the template's field list, it is typed Boolean, and it defaults to False.